The plane script has names that make it hard to read and maintain. One local is a profanity. Others, such as angle2, angl, qa and qb in the fish-steering code, say nothing about what they hold. Some brick-position assignments also carry casts that add noise. The layer-removal loops in GameField call the next node "parentLayer" even though it is the child. I want these parts to read clearly and honestly. Plane path checks, flight distances, fish steering and layer removal must all behave exactly as they do now.

PathIsClear(x, y) asks the game controller for the brick position of cell (x, y) and stores it in a local with a profane name. It returns false when the plane's transform is higher in y than that position, and true otherwise. The logic is fine and the comment above the check explains it. Only the name is a problem, and it is the first thing anyone sees in that method. I'll call it cellPosition, because that is what the value is, and leave the comparison as it is.

In the flight setup, newPos is set from GetBrickPosition for the row or column endpoint, with an explicit (Vector2) cast. The flightDist lines next to it use GetBrickPosition(...).x and .y directly, so the casts look like leftover noise. Before I drop them, I need to confirm the declared type of newPos. If it is a Vector2, the implicit conversion does the same thing and nothing changes. If it were a Vector3, the cast would be quietly setting z to zero, and removing it would carry the brick's z through. That would change behaviour, so the casts would have to stay. Since the check flows only read .x and .y from newPos, it is probably a Vector2, but I'll verify that rather than assume.

The fish-steering block takes the unsigned angle between the direction to the target and the fish's local right. It takes a dot product with local up to get the turning side, lerps from zero toward the signed angle by Time.deltaTime * 5, builds a Z-axis rotation, multiplies it onto the current rotation, and moves forward. The names angle2, angl, qa and qb hide all of this. The dot product is used only for its sign, so I'll name it side. The lerped value becomes turnAngle. The two temporary quaternions add nothing, so I'll write the rotation as one line: current rotation times Quaternion.Euler(0, 0, turnAngle). The multiplication order stays the same, so the fish still rotates in its local frame. The existing comment about the 90° error and the 25 units-per-second move still holds.

GameField has the same kind of naming problem in two places that remove a layer type from a linked chain. The variable called parentLayer is always currentLayer.Child, and the loop either unlinks it or steps onto it. Calling it childLayer matches what it is. Both copies should be renamed together so they don't drift apart. The traversal itself stays the same, and that includes the case where the head layer matches layerType, which this loop never looks at.

Since all of this is meant to keep behaviour the same, tests should pin the existing behaviour down. PathIsClear should return false when the plane's y is above the cell's y and true when it is equal or below. The flight start position and flightDist should be the same for all four directions. One steering step with a fixed deltaTime should give the same rotation for a target on either side. Removing a layer type from a chain should unlink every matching child and leave the other layers in order.